The message bus proxy's response handlers look up the pending request for a reply's correlation id outside the lock, then read it again inside. If two replies with the same id arrive together, or the entry is removed in between, the read under the lock can throw instead of quietly ignoring the reply. Duplicate or late replies should always be ignored without error.

Right now ResponseErrorMessageHandler and ISchemaService_GetAttributesResponse_ResponseMessageHandler each call _requests.ContainsKey before taking lock(_requests). Inside the lock they then index _requests[response.CorrelationId] and remove the entry. The check and the read are not atomic. Suppose two replies with one correlation id arrive on different threads. Both pass the check, and the first takes the lock, reads and removes the entry. The second then indexes a key that no longer exists, which probably throws on a dictionary-like map. That defeats the stated intent that a later reply with the same id is ignored.

I'll drop the unlocked check and do one TryGetValue inside the lock, returning early when it fails. Moving the ContainsKey call inside the lock would also work, but it costs a second lookup for no gain. The early return leaves the lock normally, and tcs stays null, so nothing downstream runs. Every other generated handler with this pattern needs the same fix, and it still needs a look whether more exist beyond these two. A test should deliver the same correlation id twice, ideally concurrently. It should check that the task completes once and that neither handler throws.